The authorization manager signals sign-in state and account changes under several different names: SessionGuidNotify and AccountUpdatedNotify here, acn in another part, and AuthorizationStateChanged elsewhere. This makes the partial class inconsistent and hard to follow. The token-renewal and login paths should raise one consistently named authorization-changed notification and one account-info-changed notification. Their timing and behaviour should not change.

In this file, both the asynchronous renewal path and the direct one do the same thing once a result arrives with no error. Each reads authToken.IsAuthorized before replacing the token, then stores result.Token and result.Info. It calls SessionGuidNotify(true) only if the session was unauthorized before, and always calls AccountUpdatedNotify with the new accountInfo. Other parts of AuthorizationManager raise the same state change as acn(true) or AuthorizationStateChanged(true). The old delegate type declarations are also being dropped elsewhere. I am settling on AuthorizationChanged and AccountInfoChanged as the single names and renaming the call sites to match.

This is a rename only. The read-before-replace order stays, the `!flag` guard stays, and the unconditional account notification on every successful renewal stays. The declarations of AuthorizationChanged and AccountInfoChanged, wherever they sit in the partial class, need a look. Their signatures must still accept a bool and an AccountInfo, and every remaining caller of the old names must be updated so the build holds. A test should pin down two things. First, renewing while already authorized raises the account notification but not the authorization one. Second, renewing from an unauthorized state raises both.